The map tests keep their own private copies of two general helpers: one that types a line into the developer console and submits it, and one that builds the tap path of a UI object, using "name#n" to tell apart same-named clones. The shared play harness probably offers the same helpers, so the logic now lives in two places and can drift apart. I want the map tests to rely on the shared harness versions and drop their local copies. The tests should behave exactly as they do now.

Right now MapTests defines two static helpers. Command taps OnCommandBtnClick on MainUIManager and waits for commandDlg to become active. It then sets the dialog's inputField text, taps OnEnterBtnClick, and waits until NetworkManager is no longer waiting for a reply and the dialog has closed. PathOf walks up from a component's transform to the root. At each level it counts the earlier siblings that are non-null, active and share the object's name, then builds "name#n" segments joined by slashes, with the bare root name first. StageIconPath wraps PathOf for stage icons. The tests use the helpers to open a hero's info box, the contract obtain route box and quest boxes, and they run "get user info" after changing server-side Account state.

Neither helper is specific to maps. Any test that needs to push server state to the client or tap a cloned list entry needs the same code. Keeping private copies here means a later fix, say to the sibling-counting rule or to the wait after the console closes, can land in one copy and not the other. I believe Play already exposes PathOf and Command, and no other file is changing, so the cleanest fix is for this file to call those and delete its own versions. Before I switch, I need to confirm that Play.PathOf counts siblings the same way: only active ones with the same name, 1-based, root name without a suffix. A different rule would make the computed paths point at the wrong clone or at nothing. I also need to confirm that Play.Command waits on the same two conditions, no pending network reply and the command dialog closed. Several tests tap a route or stage icon right after "get user info" and assume the refreshed user data has already arrived.

I could also keep the local helpers as thin wrappers that forward to Play, but that keeps a second name for the same thing and invites someone to add map-only behaviour to it. Calling Play directly at each use keeps the shared helper as the only source.

The edits are mechanical. StageIconPath now returns Play.PathOf for the stage icon. The hero info box lookup, the contract route box path and the LEADER_LEVEL quest box tap call Play.PathOf directly. The three "get user info" calls become Play.Command. Nothing else in the tests changes. The assertions on stageId 700000, the 931 refusal, the levelTutorialStep values and the quest id stay as they are, so they still check the same behaviour.

There is one subtle point. The path is taken while the list is in a particular state, and the route path is stored in a variable and reused after the server refresh. That works only if the "#n" index is stable across the refresh. This is true now, and it stays true as long as the shared helper uses the same counting rule, which is why that check matters more than the command wait.

No new test is needed. The existing map tests are the check: the hero contract route flow, the level tutorial and quest acceptance flow, and the stage icon tap after granting item 830000 all have to pass unchanged. If Play's helpers differ in any detail, these tests should fail at the tap or at the Until waits rather than pass quietly.